The Issue6 test, like the tests for issues 4, 5 and 8, simulates a user's click on a scale row with its own copy of reflection code. Each suite carries its own variant of this helper. A click on a list row should be simulated in one shared place, so the tests stay consistent and short.

In the Issue6 test I focus and select row 0 of lstScales myself. Then I look up Control's protected OnMouseClick through reflection, with BindingFlags.NonPublic Or Instance, and invoke it with a left-button MouseEventArgs at 5,5. The other suites repeat the same idea in different ways. Issue5 clicks at 0,0. Issue4 only focuses the row and never selects it. Issue8 raises the click once after its loop. Issue4's Raise resolves the method on the target's own type and matches the argument type, which is the safer lookup when overloads exist.

I am moving Raise into the shared Ui module with that typed lookup, and adding a ClickRow(List, Row) that focuses the row, selects it, and raises OnMouseClick. In this file the three lines collapse into Ui.ClickRow(MainForm.lstScales, 0). The export-button assertions should still hold: the click must leave btnSubmitToHTML enabled so that PerformClick opens frmCreateHTML. I should also check that nothing else in this file still needs the System.Reflection import.